When adding a sick leave certificate, the form offers the serial number the previous certificate already used, instead of the next one in the series. Since the series counter records the last number handed out, users get a duplicate number. The add form should offer the number after the last one used, keeping leading zeros.

Right now the edit form loads the series counter, parses it with Convert.ToInt64, and formats it back with as many zero placeholders as the loaded text has characters, so "000123" comes back as "000123". The counter holds the number the last certificate used, and I believe the form's SaveSeries writes it there, though that is worth a quick look. So the offered value repeats the last issued number. The fix is to increment the parsed value before formatting, keeping the same zero-padded width. I'm not changing what SaveSeries stores, since other code probably reads the counter the same way. I'll update the comment so it describes offering the next number.

A test should insert a SICK series with CRT_NO 4000400 inside START_NO 4000400 to END_NO 4000499. It should open EditSickLeaveForm.Display for a patient, read serialNumberDataEditor, and pin that it shows "4000401". What should happen when the counter passes END_NO is a separate question I'm not tackling here.